Two bugs affect event tablet entries. First, if the linked event type fails to resolve even once, the entry forgets which type it pointed to. After that it never reconnects, even when the type becomes available again. Second, changing an entry's shortcut to None leaves the old shortcut registered, so the key still fires. Entries should keep their link across a failed lookup and retry it. Clearing a shortcut should actually remove it.

In the polling code, a DirtyCheck list keyed on "eventLevelViewModel" watches the hash of eventType?.GUID. When that hash changes, eventTypeGuid is set to eventType?.GUID ?? Guid.Empty. A resolution miss makes eventType null, so the GUID is overwritten with Empty. The lookup earlier in the method keys off that GUID, so once it is Empty there is nothing left to look up, and the entry stays orphaned permanently. I would rather fall back to the current eventTypeGuid than to Empty. A successful resolve still updates the GUID, while a miss keeps it so the next tick can retry. The catch is that a target that is really gone, not just temporarily unresolved, now keeps a stale GUID and keeps being looked up. That seems acceptable. A test should cover resolve, then lose, then re-resolve, and check that the GUID survives and the link comes back.

ActivateShortcut returns early for Shortcut.None before it reaches RemoveShortcut, so switching to None never unregisters the old key. I'll move the removal above the None check. Every call then clears the old registration first, and only real keys are re-added. A test should set a key, then set None, and confirm that nothing stays registered under the tree path.